The task value picker can crash in two cases. One is when Android recreates the picker with no parameters handed over. The other is when a barcode scan faults or is cancelled, because the code reads the task's result anyway. The picker should close quietly or ignore the scan.

In OnCreate the picker copies the static tempParam into param and then goes straight on to build the scanner, the layout and the title. If the process was restored, or the page was started some way other than PickValue, tempParam is probably null, and later code that uses param would fail. The scan callback reads t.Result inside RunOnUiThread. Reading Result on a faulted or cancelled task throws, and it throws on the UI thread. I will finish the activity early when param is null, and only read the result when t.IsCompletedSuccessfully.

Other pickers and views have the same ContinueWith pattern, so they need the same guard. Views that pass null for a cancelled scan should keep doing that. Here a failed scan just opens nothing. Tests should check that a null param finishes the picker without an exception, and that a faulted scan task does not call OpenCode.